The portal web API result checks in the room list code compare `status` against bare integers: 1 for success, and 0 together with the "ROOM_NOTFOUND" message for a missing room. The PIN-code join code uses the same kind of literals. Readers have to rely on comments to know what 1 and 0 mean, and the code is inconsistent with the named result values that exist in the common portal API namespace. The checks should express success and failure by name, and their behaviour should not change.

Right now the room list loader calls `GetRoomList` and then `GetRoomStatus` on the session's `UserWebAPI` and tests `status != 1` after each call. On the room list path, `status == 0` together with `error_msg == "ROOM_NOTFOUND"` becomes `RoomListLoadResult.RoomNotFound`. Every other non-success status becomes `GenericError`. The comments explain the numbers, but the numbers themselves carry no meaning. The PIN-code join feature has the same pattern around `LoginWithPinCode`, `Meeting.Start`, `GetRoomDetail` and `GetRoomStatus`.

I plan to import `V5LiteCommon.Portal.API` and compare against `APIResult.Success` and `APIResult.Failure`. The other option is local constants in each class. Those would duplicate the meaning in several places and could drift apart, so a single shared type is better. I need to confirm that the `status` fields on these result classes are typed so that the comparison compiles and keeps its meaning. `APIResult.Success` must correspond to 1 and `APIResult.Failure` to 0. If `status` is still an int while `APIResult` is an enum, the comparison would need a cast or a change to the field type. That decision belongs with the result class definitions, which are outside the changed files. Statuses other than 0 and 1 must still fall through to `GenericError`, so the comparison has to stay "not equal to success" and must not turn into "equal to failure".

While I am in the file, I am folding the temporary `dt2` in `ConvertReservationTimestamp` into a direct return. This is cosmetic only; the conversion from UTC to the local time zone stays the same. Tests should pin down three cases: a success status loads rooms, status 0 with ROOM_NOTFOUND yields `RoomNotFound`, and any other status such as 2 yields `GenericError`. The PIN-code tests should show that a non-success login still maps to `InvalidPinCode`.